The control is already called labelIsMT4RunningMessage, but its localized text and font resources still use the old generic "label2" name, and so does its click handler. Those leftover names make the code harder to follow. All of them should match the control's current name, with no change in behaviour.

Right now Form1 sets labelIsMT4RunningMessage's text and font from Form1_label2_Text and Form1_label2_Font. The designer connects both the label's Click and its DoubleClick to label2_MouseClick. That handler name is also misleading, because the designer wires it as a plain EventHandler and it has nothing to do with mouse-event arguments. I'll rename everything to follow the control: Form1_labelIsMT4RunningMessage_Text and _Font, and labelIsMT4RunningMessage_Click. I'm doing a full rename rather than adding aliases, because leaving both names around would bring back the same confusion.

The resource properties are declared in the resource interface, defined as virtual in the English base class, and overridden in the Japanese class. All three need the same rename, or the override will fail to compile. The designer file has to reference the new handler name for both events. The strings, fonts and handler body stay exactly as they are. I should still search the other localized resource classes for any remaining label2 overrides. A quick check should confirm that the Japanese and English texts still appear, and that clicking the label still reveals the ignore button only once.